On report 008, the "Contrats" and "Autres suspensions" sections print with no section title and no column headers. The title cells stay empty, and so do the Nom, Prénom and Matricule heads. A reader cannot tell which DSN block each table comes from, or what the first columns hold. Both sections should show their titles, "Contrats (S21.G00.40)" and "Autres suspensions (S21.G00.65)", along with the Nom / Prénom / Matricule headers, the same way the other sections of the report already do.

In the report's code-behind, the data cells of these two sections, such as Text84 and Text182, already have GetValue handlers that format Contrats_Label and AutreSuspensions_Label columns. The static cells have no handlers at all: Text69 and Text123 for the titles, and Text554, Text555, Text20, Text134, Text243 and Text504 for the heads. Stimulsoft only fills a text component at render time when its expression is wired to a GetValue method, so these cells render blank. I will add a handler for each one that returns the literal string. The other sections use this same pattern, so I'm not moving the text into the component definitions. The handlers still have to be hooked to their components' GetValue events in the report's wiring. I'll need to check that, because a handler that nobody subscribes to does nothing.

The test should render report 008 with its sample data. It should then assert the exact text of each component in order: the title, then Nom, Prénom and Matricule, for both sections. Each component should appear exactly once, so the test checks for single occurrences and not just that the text is present. Accents matter here, so "Prénom" must match exactly. The companion test about blank totals in end-of-band footers covers a separate change. It confirms only that Text392 stays empty while Text393 prints its value, and it doesn't constrain these headers.